In the last-trades export, the "salida_et" field holds the rounded exit price instead of the exit time. Anyone reading the report gets a price where a timestamp belongs. It should carry the trade's close time, formatted like "entrada_et", so entries and exits line up.

When the strategy builds each dictionary in lastTrades, "entrada_et" gets EntryTime formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture inv. "salida_et", whose name says it is the exit time in ET, gets Math.Round(t.ExitPrice, 2). That is a numeric price in a time field, so anything that parses the field as a timestamp breaks or misreads it. The trade object has a ClosedAt value that I can format with the same pattern and inv. That keeps the two time fields consistent and does not depend on the machine's culture. I am leaving the exit price out of this field rather than trying to fit both into it.

One edge case: if ClosedAt is a DateTime and a trade in this list were still open, it would print the default date. The list probably holds only closed trades, but that still needs a look. The other field mappings in this dictionary deserve a separate check too. A test should pin "salida_et" to a string that matches "yyyy-MM-dd HH:mm:ss" and equals the trade's close time.